Cleaning up a workspace's old-format file or folder also deletes the current saved workspace archive. Wherever only the leftovers of the older format should go, the user's saved workspace can be lost. Cleanup should remove only the old-format leftovers.

DeleteWorkspaceOldFiles takes the workspace file path. It strips the extension to find the older-format folder or file and deletes both. It then also calls FileUtils.DeleteSafe on the workspace file itself. For the save routine this is convenient, because ZipFile.Open in ZipArchiveMode.Create needs the target to be absent. But the method's name promises only old-format cleanup. Any other caller, probably code that tidies up after loading or migrating an older workspace, would wipe the valid archive too.

I am narrowing the method to old-format cleanup and updating its summary to match. The save routine will then delete the existing archive itself, right before creating the new one, so overwriting still works. I still need to check every other caller of DeleteWorkspaceOldFiles and confirm none relies on the archive being removed. A test should cover two things: old-format cleanup leaves an existing archive intact, and saving over an existing workspace still succeeds.